On the connection page, typing a new real-time refresh rate over the whole box goes wrong. While the new number is only partly typed, the box still holds mask placeholders, and the per-keystroke update cannot read that text. A rate typed below the allowed range should be taken as it is typed and, once complete, raised to the minimum, with the box showing that minimum. The same holds for the controller schedule: an end time typed below the start time should end up at the start time. Both should be covered by tests that type keys the way a user does.

The refresh-rate form reads `txtRefreshRate` in two places. The keystroke handler reads it so the slider follows the typing, and a second path reads it later. The second path only parses when the text, trimmed of '_', is not empty. Both then call `int.Parse` on the raw `txtRefreshRate.Text`. The box is a masked text box, so when the user selects everything and types, the text after the first key is probably something like a digit followed by placeholders. Parsing that raw string fails even though the emptiness check passed. The fix is to parse the same trimmed string the check already uses, in both places. That keeps the existing clamping logic and only changes what it is given.

The test has to reproduce the real keystroke path. Assigning `Text` directly would skip the handler that applies and clamps each key, so it would not catch this. I'll call the control's protected `OnKeyPress`, and `OnKeyDown` where needed, through reflection, using a small `Press` helper and an `Invoke` helper. For the refresh rate, I open `RealTimeRefreshRateForm` the way the connection page does. Its arguments (30, 10, 270) are probably the current rate, the minimum and the maximum. I focus the box, select all and type "005". The in-between states with placeholders must not throw. The finished 5 must be raised to 10, and the box must read "010", so the assertions cover both `RefreshRate` and the text.

The schedule test uses the same helpers on the `UcTimePeriod` editor. I set one sub-zone in use, start at 8:30 and end at 12:00. Then I focus the end editor's inner `DateTimePicker`, press Right to move off the first field, and type "07". That should give an end time below the start. The editor is meant to keep its value at or above its minimum, so the end should come back as 8:30. I still need to check whether that clamping already holds or needs work elsewhere. The form is a shared instance, so it is hidden in a finally block rather than disposed.

I'll place both tests next to the existing schedule and event tests, reusing the `Ctl` lookup and `AddCurrentController`.